Login settings are written to the registry through an expression with a redundant explicit integer cast that the compiler already applies. It clutters an already dense line. The value stored under the login-type key must stay exactly the same, as part of a wider cast cleanup.

When the product qualifies (pData, ordinals 4 up to but not including 9, or pPage), the login save writes the name of FTypeLogin under the key from GetCleTypeLogin. It gets that name by passing the ordinal through byte, then sbyte, then an explicit int into TypInfo.GetEnumName. The last cast adds nothing, because sbyte widens to int implicitly with the same value. So I drop only that outer (int) and keep the byte and sbyte steps, which preserve the ordinal unchanged for 0 to 127. The border-thickness writes elsewhere get the same cleanup, as do other redundant casts such as the ShowModal comparisons with mrOk.

The one thing to confirm is that GetEnumName has no overload taking sbyte or another small integer type that would now be chosen instead. Probably it takes int only, but I'll check. A test should save each TLoginType value, including cTCPIP, and assert that the registry string is the same enum name as before.